The notes tests spell out the full site address in every expected link. The demo test also looks each note up by its exact full title, even though the class already has a helper for finding a note by title. This makes the file long and brittle: changing the base address means touching every assertion.

Nothing checks the battery link when Windows reports no battery part name. That link should still open the battery page with the model and capacity, and leave out the part-number parameter entirely. I want that case covered, and the existing assertions made shorter and easier to read.

The demo test calls Notes.Build on DemoData.Specs() and checks the tones. It then finds each note with notes.Single and a full title string, and compares its Url against a literal that starts with the whole site address, except the update note's Url, which is checked to be null. The other tests use the class's static Note(s, title) helper. Judging by calls like Note(s, "Windows 10 no longer") and Assert.Null(Note(s, "Windows 10")), it probably matches on a title prefix and returns null when nothing matches. So two lookup styles sit in one file, and the base address is repeated in about half a dozen places, including the SiteLinks.Go check.

My plan is to keep the shared model query string next to one class-level constant for the base address. Every expected link becomes that constant plus a path and a query. I thought about deriving the prefix from SiteLinks.Go at runtime. But then the test would trust the code it is checking, so a literal stays the reference. The demo test can build the specs once, pass them to Notes.Build for the tone string, and use Note for the rest. That makes it read like the other tests.

The prefix lookup has a cost. "Battery holds 78% of" no longer pins the end of the title. I accept that because the battery test further down asserts the full "Battery holds 59% of its original capacity" title exactly. The other lookups keep their full titles. Any prefix I use still has to match exactly one note; "Drive C: is almost full" and the separate "Drive C:" lookup in the disk test both look fine.

The real gap is the battery link without a part name. The demo battery carries a part name, which gives pn=DELL%201VX1H before wh=54. In the wear test I will clear Battery.PartName at the same point where FullMwh drops to 32000. Then I assert that the bad note's Url is the battery path with the model query and only wh=54. Judging by the demo link, 54 comes from the design capacity, which is still set at that point. Before relying on this, I need to check that the code building the battery link skips pn when the name is null, rather than emitting an empty pn= or a literal "null". If it does not, that code needs fixing alongside the test. Whitespace-only names are worth a look too, though I won't pin them here.

Clearing the part name must not disturb the assertions that follow. They change FullMwh and DesignMwh and expect no note or other behaviour, and none of them reads the part name. The Windows 10 guide link and the HDD SSD link just switch to the shared prefix. Their expected values do not change.

What the tests should pin down afterwards: the demo tones still read Warn Warn Warn Info Info. Each demo note still opens the same page with the same parameters. The update note still has no Url and opens the Windows Update settings. SiteLinks.Go still resolves a path against the site. And a battery with no part name yields a link with the model and wh but no pn.